The dictionary-editor wrapper around a program organisation unit lacks language-container lifecycle members. It has no way to reset them, query whether they are initialised, or subscribe to their initialised or reset events. It also does not expose the unit's groups. Callers working through the viewpoint need these to behave exactly as on the wrapped unit.

Today this dictionary viewpoint wraps an inner unit held in _innerPou and forwards things like CreatePart to it. It does not surface the language-container lifecycle or the Groups collection, so code holding the viewpoint cannot reach them. Two sibling wrappers in the same namespace get the same treatment. One forwards to _pou with a comment saying the language containers are the unit's own. The other exposes its resource's Groups. I want this wrapper to match them.

The containers belong to the inner unit, so I delegate directly rather than keep state here. The event add and remove accessors pass straight through, which means subscribers attach to the inner object and see its raising order. I fully qualify IAcfGroup as ZalveLia.Acf.Core.Authoring.IAcfGroup, probably to avoid a using clash. A test should check that subscribing through the wrapper receives events the inner unit raises, and that reset and the initialised check reflect the inner state.